The launcher window fails to show its icon and banner when the configured file names are relative and the program is started from a different working directory, for example through a shortcut. Relative names should resolve against the application folder, the same way the launcher itself already resolves them.

At the moment the form passes _launcher.IconFilename straight to new Icon and _launcher.BannerFilename straight to pictureBoxBanner.Load. Relative names are therefore resolved against the current working directory, which may not be the application folder. The launcher class already treats relative names as relative to Application.StartupPath, so the form and the launcher disagree. In the other files, the localized-file existence check gets the same rooted/relative treatment.

For each name, I check Path.IsPathRooted. If the name is relative I combine it with Application.StartupPath, and if it is rooted I leave it as it is, so absolute paths keep working. I could rely on the launcher to hand over already-resolved names, but it probably keeps the raw configured values. Resolving at the point of use is simpler, and I add System.IO for Path. The width and height logic after the load depends on pictureBoxBanner.Image, so the load has to keep succeeding. A test should set a working directory other than the application folder, use relative names, and check that both the icon and the banner load.